Searching with a pattern that only has a leading or trailing separator, such as FindDirectories("sub/", root), does not behave like the plain name "sub". A trailing slash is a natural way to name a folder, so it should find the same folders as "sub".

GetCleanSearchPattern returns the pattern untouched when it has no separator. Otherwise it normalises to forward slashes and trims leading and trailing ones. A bare "/" already returns string.Empty. Everything after that assumes a slash is still left inside the pattern, then sets patternDir and maybe a regex. For "sub/" the trimmed result is just "sub", with no slash at all. The later directory-splitting logic probably mishandles it and does not give the plain-name result. I add a check right after the "/" case: if the trimmed pattern has no "/", return it as a plain name. The out parameters must already have their defaults by then, because the "/" branch returns early too; I will confirm that.

Handling this in each caller would repeat the fix. Patching the splitting code to cope with "no slash" would muddy it. Edge cases: "/sub", "//sub//" and "\sub\" all collapse to "sub". "a/b/" still keeps an inner slash, so it takes the directory route as before. I also update the summary comment. The test asserts that FindDirectories("sub/") returns the same two folders as "sub".